When the server sends a shop refresh with a countdown of 0, meaning the shop has no countdown, the shop manager still treats it as a live timer. It turns it into an absolute time and restarts the per-frame tick. A zero countdown should mean no active countdown and no ticking.

Right now refreshShopInfo always stores _m_lCountdownTime as the received value plus the whole-second realtimeSinceStartup. It also always clears _m_bIsStopTickCountDownTime. For a 0 from the server, the stored time becomes "now", and the tick is restarted even though nothing is counting down. The tick logic, which I still need to look at, probably sees the countdown as already expired on the next frame. It then does whatever expiry handling it has, which is spurious for a shop that simply has no timer.

I'll make 0 a sentinel. The absolute time stays 0, and the stop flag is set true, so the tick never starts. _m_lLeftRemainTime already receives the raw value, so it is 0 as before. I'll also check that readers of _m_lCountdownTime treat 0 as "none" and not as a time in the past. A test should refresh with 0 and assert that the stored time is 0 and the tick is stopped. A second test with a positive value should still yield the value plus the whole seconds since startup, with the tick running.